Test Studio misbehaves in three everyday situations. When a solution opens before its test project has ever been built, the test hierarchy stays empty and building the solution does not run any tests. When Visual Studio is started directly on a solution, the hierarchy is shown only afterwards and the saved selection is not restored. Merely opening and closing a solution should also leave the saved test configuration untouched. In addition, Run Tests should stop being available once another project is added to the solution. These are common workflows, so each one should just work.

Today a project only gets an entry in the targets map if one of its target files loads and holds test suites. That is what AddProjectTestTargets does: it creates each TestTarget, loads it, and adds it to the collection only when it holds tests. A test project that has never been built has no output, so nothing is recorded for it. After a build there is no entry to reload, and that probably explains why the first scenario runs nothing. Separately, the saved selection is applied when a solution opens. If the hierarchy tool window does not exist yet, as when devenv starts with a solution argument, that selection has no tree to land on.

For the targets I will add each target to the collection before calling Load. A target that throws or holds no tests then stays in the collection, only unloaded. Clearing the local reference does not remove it. The count check afterwards then measures target files, not targets with tests, so a project with target files always gets a map entry. I will rewrite the doc comment to say this plainly, because the old wording describes the opposite. I could instead add a project lazily at build time, but that puts a second path into the map. Keeping every created target is simpler. For the window, I will show HierarchyToolWindow during package initialization, skipped in cmdLineMode, so the tree exists before any solution opens. Deferring the selection until the window appears would spread state across two events.

In the tests, the first scenario deletes the test project's bin folder, checks that the tree is empty after opening, and then checks that a build runs "Adds two numbers". I am loosening the tree-text checks that follow. I keep the renamed "Adds 2 and 3 (Ann Smith)" entry without pinning its indentation, and I drop the check on the unchecked line. The unchecked test is still covered by the results pane. The restore test opens the solution first and shows the hierarchy second. It also reads Examples.testconfig, opens and closes the solution in a fresh IDE, and asserts that the file's text is unchanged. Showing the window early must not rewrite the config.

Finally, the availability test adds Tests4 as an existing project and asserts that RunTests becomes unavailable. How the command state reacts to a project being added still needs a look in the command handlers. Whatever the mechanism, the test should pin the user-visible result.